Two things in the motivos and obras endpoints need fixing. A PATCH to a motivo code that doesn't exist probably fails on a null object instead of answering 404 the way GET and PUT already do. Saving an obra with only the general data (apelido and vendedor) and no client data should also work. It should be saved as INCOMPLETO under the placeholder client with Oid 7, and the response should carry the vendedor's name and no proprietário name. Users need to start an obra before they know the client, and a wrong code should get a clean 404.

The test comment says PATCH should "not blow up on the null object". So MotivosController.Patch probably looks up the motivo by code and copies the incoming fields onto the result without checking whether anything came back. GET and PUT already return 404 in that case, so I'll add the same early NotFound return in Patch. I'd rather do that than lean on a generic exception handler, because a NotFoundResult keeps the three verbs consistent and is easy to assert on directly.

For obras, ObrasController.Salvar probably assumes DadosClienteObra is always filled in when it resolves the proprietário and builds the ObraOutput. I need to check every place that dereferences it: the client lookup, the "apelido repeated for the same client" rule, and the output mapping. When it is null, the obra should be stored with ClienteOid 7 and StatusCadastro "INCOMPLETO". The vendedor should still be resolved normally.

One edge case is what the response shows for the owner. NomeProprietario should be null, not the placeholder client's name, so the output mapping has to treat Oid 7 as "no owner" rather than just joining to it. The duplicate-apelido check also needs to decide what happens when two incomplete obras share Oid 7. I'll look at that before changing it.

The tests use a fresh SQLite database. The first calls Patch with code "99" on an empty table and expects a NotFoundResult. The second reuses NovaObra with DadosClienteObra set to null. It checks the Ok payload for StatusCadastro "INCOMPLETO", NomeVendedor "VENDEDOR UM" and a null NomeProprietario, and checks that the single stored obra has ClienteOid 7.